When the lobby holds a welcome popup in its queue, a free-bonus video watched to the end can be paid to every view listening for a finished video, not just to the one that played it. The welcome bonus then gets credited without its own video having played. A finished video should pay only the popup whose button started it. The welcome popup should pay its own amount only after its own video finishes.

Right now AdsManager raises the static OnFinishedAdvertiseViewResult event to every subscriber whenever countOfListener is above zero. A queued PopupWelcome that has already subscribed therefore hears the free-bonus video finish, the same as the free-bonus popup does. That probably records a WelcomeBonus and pays coins the user never watched a video for. The fix is to bind each playback to one listener at the moment PlayAdvertise is called. The listener is the subscribed view closest above the first non-null button. OnFinishedAdvertise then calls only that listener, and only if it is still subscribed. I keep the event's add and remove as the public surface, so subscribers stay unchanged.

The test pins the scenario down. In the Facebook build I wait for PopupWelcome, click WatchFreeBonusButton and then btnWatchingVideo, and collect through PopupAdViewResult. Coins must equal the WatchFreeBonus point, and no WelcomeBonus row may exist. Then I click WelcomeVideoButton and wait for PopupFreePackage. The welcome bonus must be 200000, and the total must be 200000 plus the free amount.